When the top HUD's collection icon plays its looping bump and the scale curve has only a single key (a constant scale), the animator's frame never finishes and the game hangs. A one-key looping curve should just hold its constant value: the frame should end and the icon should sit at that scale, so a simple content setup cannot freeze the HUD.

The looping branch of the property animator wraps the elapsed time back into the curve's range. It subtracts AnimationLength from elapsedtime, and advances StartTime by the same amount, while elapsedtime stays greater than AnimationLength. With a one-key curve the length is probably zero, because the first and last keys are the same point. Then the subtraction never reduces anything, the condition stays true once any time has passed, and Update spins forever. I want to make the loop condition also require AnimationLength to be greater than zero. Rejecting one-key curves, or clamping them elsewhere, would mean touching content or setup paths. A modulo would still need its own zero check. With the guard, a zero or negative length skips the wrap and leaves StartTime where it is. The sample time is then whatever time has elapsed, and a single-key curve evaluates to its constant there, so the result is still right.

The test should build the real HUD path. That means an inactive GameObject with a ScalePropertyAnimator on a one-key curve at 2, set to Loop and disabled, wired into HudCollectionIconView. The test activates it, calls Bump, and steps the engine loop once. It then runs the animator's Update on a worker task with a timeout, so a hang shows up as a failed assertion and not a stuck test run. Finally it checks that the local scale is (2, 2, 2).